The named parameters on the shared argument factories, such as Arguments.SqlDatabase, SqlServer and FileName, read ambiguously. "requireValue" sounds like a rule rather than a statement that the switch accepts a value, and "requireArgument" is vague. Callers need the names to make plain which argument takes a value and which must be supplied.

Today each command passes requireValue and requireArgument to Arguments.SqlDatabase, Arguments.SqlServer, Arguments.SqlDatabaseEncryptConnection and Arguments.FileName. Database and server get true for both, and the encrypt-connection switch gets false for both. The names blur two separate ideas. One is whether the switch is followed by a value. The other is whether the switch must appear at all. I'm renaming them to takesValue and required. That changes the factory parameter names but keeps every caller's intent the same while making the named arguments read correctly. Boolean values stay exactly as they are, so no behaviour should change.

Because the calls use named arguments, every call site has to be updated together with the factory definitions, or the build fails. Commands in other files pass FileName the same way, so they change too. A related command also renames isProvider to solutionClientsCreation, and that callee needs a check as well. Tests should confirm that required and value-taking parsing behave as before, for example that omitting the SQL server still fails.